The GEQ window code no longer builds against the current surface and settings libraries. Enum members and namespaces it relies on have been renamed or removed. It needs to compile again so the GEQ settings library still collapses before the GEQ window follows a newly selected bus.

Right now, when the GEQ extended window is shown and the selected channel changes, this file collapses the settings library by calling Galritra.Etype_MainSurface.SettingsLibView.CollapseSettingsLib with SettingsLibItem.Types.GEQ. Only after that does it call GEQExtendedWnd.SetToSelectedIndex. The settings library types have been renamed, so the GEQ member is probably gone and GRAPHIC_EQUALIZER now fills that role. Other files are moving the same way, with Libitem.Types members becoming InputChannel, OutputChannel, MasterChannel and VCASetup. The usings for Galritra.Etype_MainSurface, GalritraObjects, Microsoft.Surface.Presentation.Input and SWP also look stale, and the code elsewhere already refers to Etype_MainSurface at the top level.

I'll swap in GRAPHIC_EQUALIZER, drop the dead usings, and add using Etype_MainSurface. I'm leaving the fully qualified Galritra.Etype_MainSurface call alone, and I still need to check that it resolves. I'm not adding an alias that keeps GEQ alive, because that would hide the rename. A build plus a check that the library still collapses when the selection moves should cover this.